Several Unity scripts take detours for simple work. The gold label copies a formatted string into a throwaway local before assigning it, and other scripts do much the same. The goal is direct, readable code that behaves exactly as it does today.

In UISpinManager, both the start-up path and OnChangeGoldEvent format Gold with "n0" into a local called textGold and then assign that local to txtGold.text. The local adds nothing, so I will assign Gold.ToString("n0") straight to txtGold.text in both places. I am keeping the "n0" format and its comment, because the label's thousands separators must stay as they are. The listener registration and the Gold assignments before each label update stay the same.

The same cleanup fits the other scripts in the batch. One is a redundant cast on FindObjectOfType<UIGameController>(). Another is the overwritten temporary colours in ChangeStateColor. The rest are the force copies in btnStartClick, the key local for the level lock, and the rigidbody local in the loop. Nothing here should change what happens at runtime. A check only needs to confirm that the gold text still reads with group separators (12345 shows as "12,345") both at start and after an OnChangeGold event.